Several helpers in this data-access class are harder to read than they need to be. A public method has a misspelled parameter, `checkTpye`, on `CheckTJTimeAndSave`. Other parameters and locals have names that hide what they hold. One loop stores a MES server code in a variable called `TagName`, and a type code sits in one called `TagTypeName`. There are also redundant `ToString()` calls on strings, and a reflection call result is stored but never used. I want these cleaned up so the code says what it does. Behaviour, including the stored-procedure parameter names the database expects, must stay exactly as it is.

The code works, but several names mislead. `CheckTJTimeAndSave` takes an optional `checkTpye` (default 1) and passes it as `@checkTpye` to a stored procedure. `WorkStartInsert_FX` takes `opName` and `opName1`, and `opName1` goes into `@上线工位号`. That is the online station number, so the bare numeric suffix hides its role. In the tag-table loader, the value read from the `变量类型代码` column is a type code, not a type name. It is used as the value in `hashtable_TagName` and as the key in `hashtable_TagTypeTagName`. The MES server loader reuses a `TagName` local for the `MesServerCode` column, which is plainly wrong wording there. The command handler calls `ToString()` on elements of what is probably a `List<string>` from `GetCmdStringList`, and the exception handlers call `ex.Message.ToString()`. Neither call does anything. Finally, the `ReflectionMethod` return value is assigned to `result` and never read.

I am fixing this as a pure rename and tidy, with no change to any logic. I rename `checkTpye` to `checkType`, `opName1` to `onlineOpName`, `TagTypeName` to `TagTypeCode`, and the misused local to `MesServerCode`. I drop the redundant conversions and stop assigning the unused reflection result, while still invoking the method for its side effect.

The SQL parameter name is a trap. `@checkTpye` is the name the stored procedure declares on the database side. Correcting its spelling in the `SqlParameter` would break the call unless the procedure changed too. So the C# parameter gets the correct spelling, and the string literal `"@checkTpye"` stays exactly as it is. The same goes for all the Chinese parameter and column names: they are contracts with the database and must not move.

Renaming a public method's parameters is not entirely free in C#. `CheckTJTimeAndSave` and `WorkStartInsert_FX` are public static. Any caller that uses named arguments, such as `checkTpye: 2` or `opName1: x`, stops compiling after the rename. I need to search the solution for those call sites and update them. Positional callers are unaffected. Since this is a DLL, other assemblies may bind to it too; positional binding is fine there, but named-argument source would need recompiling and fixing.

Removing `.ToString()` on `cmdList[i]` is only equivalent if the elements really are strings. `List<string>` says they are. A null element is the one difference. The old code would throw NullReferenceException inside the try block, and the new code passes null along. From the comment there, the case that matters is a short list, which throws on indexing and is caught either way. I still need to look at whether `GetCmdStringList` can yield null entries. For `ex.Message`, the old and new code are effectively the same.

A test should pin down the observable behaviour. `CheckTJTimeAndSave` must still send a parameter named `@checkTpye`, default it to 1, and return the same result codes. `WorkStartInsert_FX` must still put its second argument into `@上线工位号`. The two hashtables must be built with the same keys and values as before, so `变量类型代码` maps both ways against `TagName`, and `工位号` maps to `MesServerCode` and `MesDll`. The command handler should still invoke `FunWork` via reflection and still catch malformed commands. Mostly, the build itself is the test: a clean compile of every caller shows the renames broke nothing.